The layer's Metadata property is being widened to a more general type so that other consumers are not tied to the full metadata dictionary. The export filter's header-size code uses the dictionary's Empty check and GetStateSize, and it must keep building and produce the same header offsets afterwards.

The export filter has two places that size the metadata block. The plain-layer stream export starts at 12 bytes, reserved for the metadata block pointer, and adds 4 plus GetStateSize when the metadata is not Empty. The other export reserves no pointer, so it starts at 0 and sets the size to 4 plus GetStateSize when the metadata is not Empty. Both assign layer.Metadata straight to an IMetadataDictionary local. Once the property is typed more generally, that implicit assignment probably no longer compiles, because Empty and GetStateSize belong to the dictionary interface.

The least invasive fix is an explicit cast to IMetadataDictionary at both sites, leaving the size arithmetic alone. I could instead change the filter to work only through the narrower type, but it needs GetStateSize, which that type may not offer. The cast relies on every layer implementation still returning a real dictionary, and a different implementation would throw InvalidCastException here. I still need to check the other layer types and any other callers of Metadata. Tests should pin the offsets for empty and non-empty metadata on both export paths.